When the app receives a PlayVideoMessage, it builds the intent for the video player activity using the string literals "Uri" and "Title". Those keys can silently drift from the ones the player reads. The extras should always match the player's own keys. Lambda parameter names should also be readable.

Right now the PlayVideoMessage subscription fills the intent by writing literal "Uri" and "Title" extras. The only thing tying these to the keys the player activity reads is a comment. If someone renames a key in VideoPlayerView, the video still starts, but the URL and title arrive as null, and nothing fails at compile time. I'll point the PutExtra calls at the player's own constants, VideoPlayerView.VideoUriField and VideoPlayerView.VideoTitleField. That way the sender and the receiver share one definition. I still need to check that those are public constants on VideoPlayerView and that the activity reads through them. I'll reword the comment to match.

I'm also renaming the terse lambda parameter `m` to `message` in this subscription and in the ToastMessage one, to keep the two consistent. That rename doesn't change behaviour. The NewTask flag and the catch stay as they are. A test should check that the intent carries the VideoUrl and VideoTitle under exactly the keys the player reads.